The text/annotation dialog leaks GDI objects: brushes, pens, paths and the old colour swatch image are never freed, so long sessions slowly exhaust GDI handles. Also, a tiny image height can yield a maximum font size of 4, below the intended floor of 5. Both should be fixed.

The font limit is set to height plus half of it, truncated, and is meant to come out as at least 5. The guard only raises it when newMax is below 4, so a result of exactly 4 slips through as the maximum. The check has to compare against 5 itself. A test should pin that small heights giving 4 now yield a maximum of 5, while larger heights keep the computed value.

UpdateButtonColor sets BackgroundImage to null without disposing the old bitmap. The drawing loop creates a SolidBrush or Pen and a path for each item, and never releases them. Only the Graphics is disposed. I'll dispose the old swatch image before clearing it, and dispose the brush, pen and path after each use. I'm keeping explicit Dispose calls rather than switching to using blocks, to fit the existing structure and the parallel fixes elsewhere. The drawing calls don't look like they throw in normal use, but that still needs a look.